There is no simple way to get the bounding rectangle of two rectangles. Callers that need the combined area of several shapes have to work out the min and max edges by hand each time. That is repetitive and easy to get wrong, especially when one of the rectangles is empty.

RectangleExtensions already has an Inflate that grows a rectangle by a size on every side. It also has Intersect, which treats an empty input specially. What is missing is the union-style operation: the smallest rectangle that covers both. I'm adding it as an overload of Inflate that takes a Rectangle. The name reads naturally as "grow self to include rect", and it sits alongside the size-based overload. I build the result with Rectangle.From from two corner points: the minimum Left and Top, and the maximum Right and Bottom. That avoids doing the width and height arithmetic myself.

The edge case that matters is emptiness. Rectangle.Empty probably sits at the origin with zero size. If I folded it in naively, the result would be stretched toward (0,0), so an empty side simply returns the other rectangle. Both empty returns rect, which is empty. Tests should check overlapping and disjoint rectangles, containment, and each empty-side case. Other callers, such as code that positions several page objects, can then reduce a set of bounds through this method.